When importing existing games, a game whose files fail to copy into the Games folder still has its uninstaller run afterwards. The user is left with no copy and no original installation. Games that fail to import should stay installed, and only games that were actually copied should be uninstalled.

Right now the import method calls ImportOtherGames(apps) and then loops over every app in apps, calling Uninstall on each one. ImportOtherGames catches any exception per game, logs "Import game failed" and moves on. It reports nothing back, so the caller cannot tell which games copied. I will have ImportOtherGames return a list. An app gets added to it only right after its state is set to Copied. The uninstall loop then walks that list instead of apps. Deriving the list from CurrentGameProcessing.State afterwards is another option, but collecting the apps directly at the success point is simpler. Uninstall's fire-and-forget Process.Start is left in place. The Process object it returns can be disposed so it doesn't linger.

The test forces a copy failure by creating a plain file named Games where the folder should be. The fake unins000.exe is a shell script that touches a marker file. The test checks that the game's state is still Coping, so the copy never finished, and that after a short wait the marker does not exist, so the uninstaller never ran.